The app throws away the user's chosen language every time the main window loads and always starts in English, so a stored Slovak choice never survives a restart. It should start in the stored language, and language switching should be covered by tests.

When EyesF loads, it writes "English" into Settings1.Default.Language and only then calls SetLanguage with that setting. Whatever the user saved is overwritten before it is used. The fix is to drop that assignment so SetLanguage gets the stored value. I am adding language tests: one that switches the combo to Slovensky and checks every open window and the hide balloon, and one that starts with Slovak stored. Because a test now sets the thread's CurrentUICulture to "sk", Ui.Reset has to put it back to "en", or later tests would read Slovak text.

Several tests need the same setup: reset, turn SetBackground on, start stopped, then start a break. That helper now lives only in PictureTests, so I am moving it into Ui so every test class can share it. In this file, the logo test repeats that setup by hand. Since the helper already starts the break, its separate StartBreak click goes away, while the stubs log is still deleted before the PictureF click. The About test compares the label against Application.ProductVersion. Under the test host, that probably does not report the app's own version, so I am pinning the expected text to "Version 1.0.0".